In the bumper car step's CheckItem, the car found from the collider is held in a variable called item2. That name sits right next to item and says nothing about which car is which. It is easy to mix the two up when reading the match, removal and display-panel code. The local should get a name that says it is the car that was hit. Behaviour must not change.

CheckItem looks up the car behind colliderObj through GetItem. It returns early when that lookup is null or when _isShowTerm is set. If the found car's Term equals item's Term, it does the match work: it removes both cars from _cardItems, bumps _count, kills item's tweens, hides both cars, plays the sound and stops the guide. Then it sends the display-panel notification with _word and the found car's Term and Sentences. The only trouble is the name item2. Next to item, it hides the fact that this is the collided car, and that the panel shows that car's term and sentences. I am renaming it to collidedItem at every use: the null check, the Term comparison, the removal, the Hide call and the notification arguments.

This is a pure rename inside one method. The variable is local, so nothing outside CheckItem is touched. Since Term is equal on both cars when the panel is sent, using either for the Term argument would come out the same. I keep the collided car as the source so nothing shifts. I am doing the same kind of clean-up on the generic vector3 locals in the interaction steps, giving them names like sunUIPos, pourPos and flowerPos. No new test is needed. Existing play-through of the step, meaning a match that opens the panel and removes both cars, should behave exactly as before, and a compile is the main check.